In the character-selection screen, the code that fills in a character's stat bars loops a hard-coded five times instead of using the number of stats the screen is built around. If the stat count ever changes, the bars will be under-filled or the loop will index past the arrays. The loop should follow the stat count. While this code is open, the throwaway local names in sprite construction and layout (such as tmp and pnt) should be replaced with descriptive ones so the selection code reads clearly. No visible behaviour should change.

When the sprites are built, each Sprite gets CompStatIcons and CompStatBars filled in a loop bounded by NumStats, and the layout code anchors one icon per stat. The update routine that applies a character's settings instead loops `i < 5` when setting CompStatBars[i].FrameName from settings.Stats[i]. That five is a separate, hidden copy of the stat count. It only works while NumStats happens to match it. If NumStats drops below five, the loop indexes past the end of CompStatBars. If it grows, the extra bars keep whatever frame they had before. Bounding the loop by NumStats ties it to the same constant the arrays are sized and iterated by. The clamp range of 0 to 5 on settings.Stats[i] is a different thing: it is the bar fill level, matching the "bar" frame names, not a count of stats, so I leave it alone. I also need to check that settings.Stats always has at least NumStats entries, since the loop reads from it with the same index.

The renames are cosmetic. tmp becomes newSprite in the constructor loop, and pnt becomes portrait in layout, where it is both anchored to the frame and later passed to Chandle.WrapToPositionable. Every use of each name has to change together so the meaning stays the same. I leave spr and spt as they are because they already read well enough and aren't the confusing ones.

Since nothing should look different, a test should pin that down. Applying settings to a character should set exactly NumStats bar frames, each named "bar" followed by the clamped stat value. Changing the stat count should neither throw nor leave bars stale. Constructing and laying out the screen should still wrap each cursor handle around its portrait component.